Several test classes each hook the native driver's error callback by hand. Each one declares its own delegate, marshals the message its own way, installs it, and then has to remember to clear it and keep the delegate alive in a finally block. Most of them keep only the last message in a single string. The copies drift apart and are easy to get wrong. A forgotten reset or a collected delegate can break later tests. I want one shared way for a test to capture every error the driver reports during a scope, and to have the callback removed when that scope ends.

Right now this test class declares an `OnError` delegate that takes a `string`. After deleting the config, the test installs a lambda through `FeldsparDriverErrorSystem_setOnError(Marshal.GetFunctionPointerForDelegate(onError))` that writes into a local `error` variable. It then checks that `FeldsparCoeffsRef_Item` at index 2 returns 0 and reports "out of range". It sets `error` back to null and checks that reading the filter delay for `FELDSPAR_CHANNEL_COUNT` gives 0.0 and reports the same, while the value stored for channel B stays 3.5. The finally block sets the callback back to `IntPtr.Zero` and calls `GC.KeepAlive(onError)`. The neighbouring test classes repeat this pattern with small differences. One marshals the message as `LPStr`, one takes an `IntPtr` and calls `PtrToStringAnsi`, and one collects messages into a `List<string>`. That last one is the only version that can count how many errors were raised.

The real problem is duplication around a global native hook. Every test carries the same install/reset/keep-alive ritual, and any copy that drops one step leaks a callback or lets the delegate be collected while native code still holds its pointer. I'd rather put that lifetime handling in one disposable type, `ErrorLog`. Its constructor installs a callback that appends to a `Messages` list. `Dispose` clears the native hook, and the object keeps its own delegate alive. Tests then write `using var errors = new ErrorLog();` and assert on `errors.Messages`. A list is the better common shape than one string: it covers both the "last message" checks and the count checks in the FIR test.

In this file the `using` declaration runs to the end of the method. That's fine because the error checks are the last thing the test does. Where the old code set `error` to null between the two checks, I call `errors.Messages.Clear()`, so the filter assertion can't pass on the CoeffsRef message. If nothing gets reported, `Messages[^1]` throws instead of passing null to `Assert.Contains`. The test still fails, just with a less specific message. I'll leave the native deletes where they are. They weren't in a finally before, and they won't be now.

The shared type has to settle on one marshalling choice. Taking an `IntPtr` and converting with `PtrToStringAnsi` is probably the safest match for a C string. The native callback is process-wide, so it still needs a look whether tests using it can run in parallel across xunit classes and cross-capture each other's messages.

The other test classes move over the same way. Their local `OnError` delegates go away, along with any `using` directives that become unused. Nothing changes in what the assertions expect, except that null/non-null checks become `Assert.Empty`/`Assert.NotEmpty` on the list.